When nextStartDateTime finds no match, it returns whatever an earlier call on the same instance left in output, not DateTime.MinValue. Reused schedule objects can then report a stale start time from a previous point. Each call should depend only on its own inputs and return DateTime.MinValue when nothing matches.

nextStartDateTime resets compareDate to searchStart at the start of each call, but it never resets the instance field output. The doc comment even says that on no match, output "keeps its previous value, which starts as DateTime.MinValue". That is only true for the first call on a fresh instance. After one successful search, a later search that finds nothing in its checkFor window hands back the earlier result. Callers probably treat that as a real start time for a different scheduledPointID.

The fix is to set output to DateTime.MinValue at the top of the method, next to the compareDate reset. I could instead turn output into a local variable, but other code may still read the field, so I'll keep the field and the method signature as they are. I'll also update the comment so it says a miss returns MinValue. A test should call the method twice on one instance: first with a window that matches, then with one that doesn't. The second call must return DateTime.MinValue.